The user-list tests check filtering only in "And" mode, with one pair of filter texts. Nothing shows that "Or" widens the result, or that switching the mode on the same entered texts recounts the rows. We want the test to show both modes, and that "Off" brings back every row.

Separately, the SQL checks in these tests build their statements with literal values inside the text, such as user codes and descriptions. Those values should be passed to the query helper as separate values, like the activation test already does with its machine name.

The filter test in Proves_2_Usuaris opens the list and remembers the full row count. It then invokes "Filtratge" with "And", types "0000" into the CODI_USU box and "prova" into DESCRIPCIO_USU, and expects one row. It finishes with "Off" and expects the full count back. That proves "And" narrows the list and "Off" restores it. It says nothing about "Or". Because both filters are typed while "And" is already active, it also never checks that changing the mode on texts already entered re-applies the filter.

I want one sequence that tells the two modes apart. Set "Or", type "prova" into DESCRIPCIO_USU and "Administradors" into DESCRIPCIO_PER, and expect two rows, one match per field. Then switch to "And" without touching the boxes and expect zero, since no single row matches both. The Off step and its check against Totes stay as they are. The counts of 2 and 0 depend on the seed data: probably one user whose description matches "prova" and a different user, likely ADMIN, in the "Administradors" profile. I need to confirm this against the fixture before fixing the numbers. If ADMIN's own description also matched "prova", the Or count would be wrong.

I could keep CODI_USU as the second field. Filtering on the profile description is more useful, though, because it exercises a column joined from another table, not just the user's own fields. A zero result under "And" following a nonzero result under "Or" on the same inputs is the clearest evidence that the mode switch recomputes the rows.

For the SQL checks, every Consulta call that inlines a quoted code or text should take "?" placeholders with the values passed after the SQL string. That covers the COUNT checks on '0000000002' and 'ADMIN', the DESCRIPCIO_USU read for '0000000001', and the concurrency test's UPDATE. In the UPDATE the order matters: OleDb binds "?" by position, so "Seu" must come before "0000000001". Codes with leading zeros must bind as strings so they compare equal to the stored text. Consulta has to accept a trailing list of values and add them as parameters; I still need to check whether it already does, and extend it if not. The same pattern probably applies in the other test classes that call Consulta with literals, such as the language check on ADMIN and the inserts into PERFILS and UNITATS_MESURA. The activation test builds its own OleDbCommand and should bind LLICENCIA and ESTAT the same way it already binds EQUIP.

Return types stay the same: the COUNT results are still converted with CLng, and the description read is still compared as a string. In the concurrency test, the out-of-band update still has to land before Usuari.Close so that M_Forms.MSG(1) is the single recorded message and the form stays visible. Binding through parameters should not change that timing.

The filter test should pin three facts: "Or" across the user description and profile description gives the union, switching to "And" on the same texts gives the intersection, and "Off" returns the full list. The SQL checks keep the same expectations: the new user is stored, ADMIN is refused and kept, the other user is deleted, the edit is saved, and the concurrency message appears. Only the way their values reach the database changes.